Symbols get the wrong netting type. Instruments that allow hedging come out as Combined, and those that explicitly disallow it come out as Hedging. Netting should follow the instrument's hedging permission, so positions on hedge-capable symbols net as Hedging and all others as Combined.

Right now the mapping after FillSymbolInfo sets NettingType to Hedging only when rSymbol.AllowHedging equals Trilean.False. Everything else gets Combined. The comment above it says the same thing, so the comment and the code agree with each other but both are backwards from what the field means. Disallowing hedging should never produce Hedging netting. The fix is to test for Trilean.True and fix the comment to match. I'm testing equality with True rather than inequality with False on purpose. AllowHedging is a Trilean, so there is an unknown state besides True and False. The comment says "all others" go to Combined, and unknown should fall there rather than be treated as hedge-allowed.

A test should cover all three Trilean values. True should map to Hedging. False should map to Combined, and so should the unknown value. It should also check that QuotingType is unaffected. That line keeps keying off OptionExpiryDate alone. Other code that may have relied on the inverted mapping probably deserves a quick look, but nothing else needs to change here.